CompleteFileName in the Archiver is hard to read. Its variable names are misleading: one called sFilenameDate holds a name with no date in it, another is named sSubfix, and the naming style is mixed. Tidy it up so it reads clearly, keeping the file name it returns exactly as it is.

Right now CompleteFileName takes the full path, gets its directory, the file name without extension, and the extension. It then puts them together as directory, m_sPathSeparator, name, the current time formatted with UNDO_FILENAMEDATE_FORMAT, and extension. The result goes into sSubfix, which is then returned. The names are wrong. sFilenameDate holds only the bare name, and the date is added later. sSubfix is not a suffix at all but the whole path. directoryName also breaks the Hungarian "s" prefix the other locals use.

I'll rename the locals to sFileNameOnly and sDirectoryName and return the joined string directly, which removes the temporary. The redundant parentheses go as well. They don't change anything, because the string concatenation is evaluated left to right either way. The catch block that falls back to the default name stays as it is. A test should check that the output still has the form directory, separator, name, timestamp, extension, including for names that have no extension.